Text that contains non-breaking spaces comes out of the HTML encoding routine mangled. Only the last text segment survives, and the earlier segments are lost. The output should be the full text, HTML-encoded, with every non-breaking space turned into its entity, so highlighted code renders exactly as written.

The loop walks the text and looks for each U+00A0 with IndexOf. It encodes the run before each one with HttpUtility.HtmlEncode, and each non-breaking space adds its own entity, so two in a row give "&nbsp;&nbsp;". But the segment branches assign to str with plain "=", so every encoded run overwrites whatever came before. On top of that, str starts as the raw text, so the result is either the raw input or only the last run. The fix is to start str empty and append the encoded segments with "+=", the same way the entity handling should probably already append. That keeps the current structure. A StringBuilder would be tidier for long input, but appending is the smallest fix that matches the code around it.

Edge cases to cover: text with no non-breaking space, where position is 0 and the whole text is encoded once; a leading or trailing U+00A0; consecutive ones; and mixed HTML characters like '<'. I still need to check how the entity branch adds to str and what the code before the loop does with empty text. Tests should assert the exact output for "a\u00a0<b", for two U+00A0 in a row, and for plain text.